The app doesn't build against the image window control's current view-mode enums. The handlers for the corner/float image commands and the center/canvas placement commands still use old member names such as viewCorner, viewNormal, viewCenter and viewCanvas. Those names no longer exist on imgWnd.ViewMode and imgWnd.SubViewMode. Each command should keep doing what it does now, using the names the control defines today, so the project compiles and the choices still persist.

The imgWnd control now declares ViewMode as Floating, Fixed, FloatingOnCanvas, Locked and UnLocked. It declares SubViewMode as Canvas, NoFit, BestFit, ToHeight, ToWidth, Centered and OverSizeMe, plus a few extras such as hand. In this file the corner command calls AddMode and sets DefaultViewMode with viewCorner, and the float command does the same with viewNormal. The center and canvas commands pass viewCenter and viewCanvas to AddMode. None of those members exist, so these handlers block the build. I'm mapping by intent. Corner mode sets floatNewImages to false, and at startup a false value selects Fixed, so viewCorner becomes Fixed. The float command sets floatNewImages to true, and a true value selects Floating at startup, so viewNormal becomes Floating. That way an image opened after restart gets the same mode the command just applied. viewCenter maps to Centered and viewCanvas maps to Canvas.

I'm not adding compatibility aliases to the enum. That would hide the mismatch instead of settling on one vocabulary. The preference writes and the null check on ActiveImageWindow stay as they are. Other callers using old names, such as the placement buttons' enType and enBestFit and the board window's withinBounds, need the same treatment elsewhere. A test should pin that NoFit gives zoom 1, that Centered and Canvas can be added without error, and that the two default view modes round-trip.